In the chart designer's save-back code, the loop that copies each preview series' paint elements onto the real chart's matching series uses the names `ss` and `ss2`. These make it hard to tell which series is the component's and which is the preview's. The names should say what each one is, and behaviour should stay exactly as it is.

The loop walks `real.Series`. For each series it looks up the preview chart's series with the same key through `ultraChart1.Series.FromKey`. When the lookup finds one, the loop clears the real series' PEs and adds a cloned copy of the preview's PEs. The clone matters, because the comment says it keeps the component from sharing the collection with the preview chart. The trouble is only readability: `ss` and `ss2` hide which object is the target and which is the source, so this clone-and-copy step is easy to get backwards. I'll rename them to `series` and `previewSeries`. That matches the roles and the existing comment's wording.

This is a pure rename inside one loop. The null check, the Clear, and the Clone().ToArray() copy all stay as they are, and nothing outside the loop refers to these locals. The test should show the same thing after the rename: after saving, the real series' PEs are a separate collection that holds the same elements as the preview's.